Catalog items cannot take part in project consolidation. Packaging, or sharing a project so its data travels with it, needs each item to report whether its path is saved relative to the project, whether that path should be consolidated, and which resources go with it. Today Item offers none of this. It also gives no change notification that UI bindings can observe. Derived item types outside this class cannot reach the child snapshot or clear their fetched children either. Items should support consolidation and notification, and subclasses should be able to manage their children.

Right now Item implements only IItemInternal. It keeps its fetched children in _children, guarded by _childrenLock. GetChildren and ClearChildren are internal, so only code in the same assembly can snapshot or reset the child list. Item raises no property-change events. It has no notion of how its path is stored when the project is saved or packaged. The consolidation code probably works against IProjectItemConsolidation, so an Item that lacks that interface cannot take part. I still need to confirm how that code finds its participants.

I'll derive Item from PropertyChangedBase, which brings change notification, and add the ArcGIS.Desktop.Framework.Contracts using for it. Item also takes IProjectItemConsolidation. I'll implement that interface explicitly, so IsPathSavedRelative, ConsolidatePath and ConsolidationResources stay off Item's public surface and callers reach them only through the interface. Plain auto-properties are enough here. SetPathSaveRelative just sets IsPathSavedRelative through the interface cast. An explicit implementation can't call the property on this directly, which is why the cast is needed.

GetChildren and ClearChildren become protected internal. A subclass in another assembly can then take the child snapshot, or reset the children before a fresh fetch, without them becoming public. Both still hold _childrenLock, so concurrent fetches are handled the same way. A test should check three things. The consolidation properties round-trip when accessed through the interface. SetPathSaveRelative(false) clears a flag that was previously true. Setting the flags does not disturb the children already fetched. Existing subclasses need checking for members that clash with names from PropertyChangedBase.